Formatting a USB disk as FAT32 has three problems. A disk under 32 GB that has no drive letter cannot be formatted as FAT32 at all, although the DLL route could handle it. On disks of 32 GB and more, the window freezes for long stretches while the tool waits for the format to finish, and it reacts late once the format is done. When Format.com does not complete on a small FAT32 disk, the user gets no clear result. It should be reported as a failure with the device-not-found error and the retry message.

Today FormatFunc sends every FAT32 format of a disk under 32 GB to Format.com and takes the drive letter with objDevInfo.Volume.Substring(0, 2). With an empty Volume that call probably throws, so a disk with no drive letter never gets formatted. I add a check on Volume.Length so that such disks fall through to the DLL path, which does not need a letter. Before Format.com runs, I set FormatRet to FR_DeviceNotFound. Then a run that does not complete ends as FailerMes plus ErrDeviceNotFound, not whatever value FormatRet held before. I also dispose the Process objects after WaitForExit on both Format.com paths.

The freeze comes from the progress loop. It calls Thread.Sleep for (int)diff.TotalSeconds / 10 * 1000 ms on the UI thread, and that pause grows as the format runs. The cleanest fix would be to move the whole wait onto a background thread, but the loop already depends on blnOnOff and on updating progressBar1 in place. So I keep the same wait length as a deadline and poll it in 100 ms steps with Application.DoEvents. The loop also stops as soon as blnOnOff turns false. The window stays responsive and the end of the format is noticed at once, and the LogOut line and the progress handling stay as they are.

The tests need to pin down three things. First, a FAT32 disk under 32 GB with an empty letter finishes with CompleteMes "(FAT32)" and the boot sector reads "FAT32   " at offset 82. Second, a large FAT32 disk whose letter F: appears only after about 11 s still finishes, with no gap between 100 ms timer ticks of 0.9 s or more. Third, a missing image with letter E on the small FAT32 path reports the device-not-found failure text.